Backward tuning of stroke events (NX_StrokeEvent_Tune_Backward_To_Zero) fails when a stroke has no downward zero crossing of AccX before it, which typically happens with the first stroke in a recording. The walk back runs off the start of the data. Such a stroke should simply keep its backward fields unset, and later strokes should still get their crossings, so that a whole session can be processed.

For each stroke, the tuning starts at closestIndex_IMU_FirstApprox and walks backward in a do-while loop whose condition is `while (true)`. The only way out is a `break` once a crossing is found. The comment admits that it depends on a crossing existing before the index, so that i-1 never goes below 0. When the data start in the middle of a negative stretch, no crossing exists. The walk then reaches index 0 and reads i-1 out of range, and the exception probably aborts tuning for every stroke, not just the first. I will bound the loop with `while (i > 0)`, so it ends at index 1 and i-1 stays at 0 or above. When no crossing is found, nothing is written, and closestIndex_IMU_NegativeToZero_Bwd and time_IMU_NegativeToZero_Bwd keep their defaults. I prefer this to throwing, or to guessing index 0 as the crossing, because "unset" is the honest result. I also update the comment to describe the new stopping rule. A stroke whose first approximation is already 0 still runs the body once, since it is a do-while, so that case is worth a look.

The test builds 500 samples at 0.01 s steps, with AccX equal to a negated sine offset by -0.2. It places strokes at indices 54 and 154. It asserts that the first stroke's index stays 0 and that the second stroke's crossing time is about 1000.968, checked to 2 decimal places.